In InstallTrace.Describe, the local helper that appends each footprint count to the summary line is called `n`. That name says nothing about what the helper does, so the list of calls that fixes the order of the summary parts is hard to read. The helper should have a descriptive name, and the output of Describe must stay exactly the same.

Describe builds a list of strings from a FootprintSnapshot. A local function `n` takes a FootprintKind and singular and plural labels, reads `t.Count(k)`, and adds a part only when the count is above zero. Six calls then run in a fixed order: folders, files, registry keys, services, scheduled tasks, startup entries. That order decides the order of the parts in the line. If nothing is recorded the result is "nothing new recorded". Otherwise it is the parts joined with ", ", with " (capped)" added when `t.Truncated` is set. A one-letter name like `n` reads like a counter variable, not an action, so I'm renaming the helper to `AddCount` and updating the six call sites.

This is a pure rename with no change in behaviour. The comment about call order still applies, and the call order stays as it is. The helper is local to Describe, so no other code refers to it. The related cleanup renames a misnamed `bfs` stack in StorageScanner to `stack`, which is the same kind of change. Any existing tests of Describe's output, such as ordering, singular/plural, and the capped suffix, should pass unchanged. If none exist, it's worth pinning down the full string for a mixed snapshot.